The reward after clearing a special room hands out a level-1 perk whether the battle was normal or advanced. The advanced reward text promises "许多" power but delivers the same as the normal one. After an advanced battle it should give a level-2 perk so the harder fight pays off.

In ResultPanelButtonFunction, the special-room branch checks SpecialRoomFunction.selectedBattleRoomType. It calls ProvideSuperBuff.RandomSuperBuff with 1, 1, 1 for both "NormalBattle" and "AdvancedBattle", and only the title string differs. The comment even states that both battle types use the same level and count, so this was probably written that way on purpose and not by accident. It still contradicts the "许多" wording. Judging by the spring room's call (5, 1, 1 for five level-1 choices), the middle argument is the level, so the fix is to pass 2 there for the advanced case. The count stays 1 and the last argument stays as it is. The normal case keeps level 1, and the comment should now describe that split.

A test should enter a special room whose battle has been turned into AdvancedBattle and win it. It should then check that the title is the "许多" text and that the offered perk reads Lv. 2. The pattern needs to allow "---" as well, probably for when no level-2 perk is available.